The shop tests start from the home screen as the game reaches it after login. The login now queues pop-ups there: check-ins, banners and the first-purchase offer. These cover the buttons the tests tap, so opening the store, VIP, ads or activity screens no longer works reliably. Tests need a home screen with those pop-ups already dismissed, both for the ordinary login and for a new mail-account login.

Today the shared helper Open<T> and the individual tests call Scene.Home() and then tap buttons at once. ReachWithMailAccount stops once a Home_UIView exists. Neither one deals with the login's queued pop-ups, so the first Tap can hit a congratulation view or a banner instead of the intended button. My plan is a home entry point in ShopHome that calls Scene.Home() and then closes the pop-ups. The same closing step also goes at the end of ReachWithMailAccount. Open<T> uses the new entry point, and the Iap, Vip and Ad tests switch from Scene.Home() to ShopHome.Home().

The closing step loops while a Global_CongratulationGet_UIView exists or a "Close_Btn" is shown. On each pass it taps "black" if that is shown and "Close_Btn" otherwise, since the reward views probably close on their backdrop. The loop has a cap of 12 passes, so a pop-up that never goes away cannot hang the test run. Tests should then confirm that "NewIAP_Btn", "Store_Btn" and "Activity_Btn" respond right after reaching home.